The image gallery breaks when it is used incrementally. Adding a second batch of images throws, and removing an image leaves a gap that makes paging fail. Every image shown also leaves its sprite and texture behind, so memory grows as users page. I want appends, removals and paging to keep working without leaking.

Right now `AddImages` always keys the new paths from 0, so a second call hits a duplicate key in `PathDic`. `RemoveImage` only removes the key, but paging assumes keys run 0..Count-1, so the next page lookup throws KeyNotFoundException. I'll key each new path at `PathDic.Count`, which continues after the images already present. On removal I'll shift the later entries down one key, and decrement `_currentIndex` when the removed index is below it, so the index keeps pointing at the shown image. I could rebuild the dictionary as a list instead, but shifting keeps the existing paging code and the key contract intact. The shown sprite stays as it is on removal.

`CreateSprite` makes a new Texture2D and Sprite every time and never frees them. I'll keep the last one made, then destroy its texture and the sprite before building the next. I'll also destroy the temporary texture when `LoadImage` fails. The test adds one batch, then a second. It removes the middle image, pages next and expects the third image's size. After a frame it checks that the first sprite and its texture are destroyed, then pages forward back to the first image.